The header comment of this fight and scene-start file opens by saying the jobs "cross the names issue 6 mended and the classes issue 7 wrote". That leans on issue numbers a reader of the file can't follow. The comment should describe the file's contents on its own terms.

The file's opening comment lists what it holds: the beats of the music box's beat track via SpectrumDetektor, a sword hit's beat bonus, the Gamestarter's full health, the tutorial skip icon, the escape countdown's killer salsa, the boss title card, the burst's filter, and then fights driven by the player's and enemy's own frames. That list is useful. The lead-in clause, though, ties it to "issue 6" and "issue 7", which is tracker history rather than a description of the code. It will rot as soon as those references stop meaning anything to the reader.

I am only rewording the comment. I drop the issue clause so the sentence reads "The fight and scene-start jobs:" followed by the same list in the same order, and I rewrap the lines. Nothing about the using directives or the code changes, so there is no behaviour to test. A compile check is enough.